Several menu interactions misbehave after repeated use. Selecting a car again stacks another endless spin on it, so the car turns faster and faster. World names that were highlighted do not reliably return to their normal size once focus moves away. Keyboard or gamepad focus on a world button should scroll the world list's content, but today the scroll view itself is displaced. The Facebook invite button should work again once the network returns after an outage. These are visible polish bugs in the main menu, and they should be fixed and covered by tests.

When a car is focused, CarSelection starts a scale tween, a move tween and a rotation that loops with -1, and nothing stops the earlier ones. Re-selecting the same car, for example by swiping right at the start of the list, probably adds one more infinite rotation each time, so the spins stack. WorldEventsObserver has the same issue. The highlight starts a looping yoyo scale on worldName, and the un-highlight starts a new scale tween while that loop is still running, so the two tweens fight over localScale. The fix is to kill any running tweens on the transform before starting new ones. I prefer this to keeping tween handles in fields, because DOKill on the target catches every tween on it no matter where it was started.

To pin the car fix, I open car selection, swipe right twice, wait 0.3 and kill the tweens on Car0(Clone). DOKill returns the number of tweens it killed. By then the 0.2-second scale and move tweens have finished, so only the one looping rotation should remain, and the count must be exactly 1. Afterwards the normal swipe-left purchase flow continues as before.

For the worlds, the current test asserts -400 on the ScrollWorlds transform itself. The intended behaviour is that the ScrollRect's content moves while the scroll view stays at 0. I select the second world first and check that the content is at -400. I then highlight the first world and check that its name scales above 1. After focus moves to ButtonStore and a 0.3 wait, the name scale must be exactly 1, the content back at 0 and the scroll transform still at 0. The un-highlight currently tweens toward 0.9, so the deselect path and the scroll-to-selection code probably need a look too.

For Facebook, after "net off", a wait and "net on", the first tap on ButtonFacebookInvite must not log an AppInvite. The second tap must log it with the app link. This pins the recovery order, which is probably a re-initialisation before the invite. The level and save tests are tightened alongside.